In the scan history list, the infected and cleaned background colours are set through conditionals whose two branches return the same colour, so the conditions do nothing and mislead readers. The intent is a fixed colour for each, and the code should say that plainly.

When the history view builds each entry, InfectedBackground tests whether scan.ThreatsFound is greater than zero and then picks "#FFD5D5" either way. CleanedBackground counts deleted files in InfectedFilesList, tests whether that count is above zero, and again returns "#E4FFD5" on both branches. The ternaries add nothing. They also make a reader wonder whether one branch was meant to hold another colour, and the cleaned one runs the Count over the list a second time for no reason. I am not adding a zero-state colour. No such colour is defined, so I assign the literals directly.

Visibility logic stays untouched: CleanedBadgeVisibility and CleanedDotVisibility still depend on the deleted count and ThreatsFound. The rendered output should be identical. A test can check that both backgrounds keep the same values for scans with and without threats or deletions. The signature reader's null check is being simplified in the same pass and is unrelated to this view.